The control-processor picker has no UI-level test that drives its popup: restoring the saved choice, clearing, checking rows, saving, and refreshing the grid. When a UI test times out, the "Timed out." message also does not say which wait failed. Both gaps make regressions hard to catch and diagnose.

Today the test helper's WaitFor pumps messages with Application.DoEvents and sleeps 10 ms until the condition holds. After 20 seconds it asserts with a bare "Timed out." message. A test with several waits in a row gives no hint of which one stalled. I'll add a [CallerLineNumber] parameter with a default, so every existing caller keeps compiling unchanged and the failure message carries the calling line.

The new picker test has to reach the Clear and Save buttons inside the SearchLookUpEdit's popup window. Those buttons have no field I can grab. Find works by name on the fixture, but these buttons probably are not named, so a recursive walk over Controls, filtered by type and keyed by Text, is the simplest route. I'll put that walk in the shared helper so other tests can use it too. The test should pin down the order the flow depends on. The restored selection is loaded, Clear re-checks all five processors, checking rows 0 and 2 and saving yields "CP6001, CP6003" on closing, and refresh reloads 11 + 11 rows. The save lands only after the lookup has drawn its text, so that step needs a wait rather than a single assert.